Each test that starts the app should begin the way a freshly launched process on the phone does. Right now a test that comes after another one in the same run finds the previous run's data source and an app already marked initialized. The new start tests then do not exercise a real cold start.

The helper that prepares the phone already gives each test its own temporary device folder. It points DEVICE_DIR at that folder, sets the ro-RO culture and calls Forms.Init. The static state stays behind, though. DataSource keeps one instance per process in its private static sharedInstance, and App.IsInitialized remains true after the first start. A later Droid.Start would therefore reuse a DataSource that is bound to the old folder and server port. The splash/initialize path would probably also be skipped or would take a different route. StartRegistersTheDevice and StartWithTheServerDown both depend on a genuine first launch.

I will reset both before Forms.Init. I clear sharedInstance through reflection because it is private. This leaves the production API unchanged, and I avoid adding a test-only reset method to DataSource. IsInitialized can be assigned directly. Tests should pin down that two start tests running one after the other each register a device and each reach their own dialog.